When the app manager finishes starting up in this branch, the follow-up steps do not run as they should: reloading the setting pages, swapping the login window for the main window, enabling the desktop, and starting the shortcut's app and default layout. An app launched from a shortcut can also start twice. Startup should run these steps once, in their logged order.

Today this path drains hash_ranas_app and calls ExecRunAsApp on every queued id, then dispatches a block whose errors are caught and logged as FAIL. Probably nothing after that block runs the rest of the startup here: ReloadSetting, ReloadWindow, UnLockDesktop and DequeueCommandMsgQueue. I still need to check whether they are reached some other way. I want them in one more Dispatcher.BeginInvoke at Normal priority, queued after the first block. That way they run once it has finished, and an exception caught inside it cannot stop them. Calling them inline would run them before the first block has done its work.

Once DequeueCommandMsgQueue runs here, it starts the shortcut's app. If that same id is also queued in hash_ranas_app, it would start twice. So the loop should skip appid_shortcut only when runAppFromShortcut is set, and keep starting every other queued app. The layout's apps now start through ExecRunAsApp, which needs a layout_name argument to pass on to ExecuteApp. A test should check that the shortcut's app starts exactly once, that the other queued apps still start, and that the four steps run in order.